The sync state machine still builds its messages through the wrapper in the CommonMsgManager namespace, and several of its calls to the message factory no longer match the parameter modifiers the factory declares, so the project does not compile cleanly. We want this state machine to drop its dependency on that namespace and call the message factory directly, with every call site agreeing with the factory's current signatures. The messages it enqueues (current live memory, output pin settings, codec data, limiter, amplifier config, board name, virtual control-board data, XOVER filters, EQ and so on) must stay exactly as they are.

Today this file imports CommonMsgManager only to reach MsgFactoryWrap.Create_SendCurrLiveMem. That helper is called in several sync steps: the initial live-memory send, the resend after the audio channel changes, the sends around XOVER and live DSP handling, and the steps that pass nucore.CurrLiveMem or idx_lv. Each of these passes msg, length and payload as out. The rest of the file already calls MsgFactory directly, but the modifiers are a mix. Most Create_* calls pass the buffer triple as out and the PayloadVerMan status as ref. Create_SendEQCustom passes everything as out.

The work is to make each call agree with how MsgFactory declares that method. Other call sites in the project give the pattern. In the sibling state-machine code, MsgFactory.Create_SendCurrLiveMem is called with ref data, ref data_len, ref _len, so here it becomes a direct MsgFactory call with ref for the triple. The same holds for Create_SendOutputPinSettings, Create_SendOutputCodecData, Create_SendOutputHWLimiter, Create_SendPinAmpliConfig, Create_SendBoardIDName, the three SetVirtualCB_* builders, Create_SetConfigDataID, Create_SendSpeakerBlockParams, both Create_SendXOVERFilter overloads, Create_SetAsteriskCBPos and Create_SendEQCustom, whose triple and status become ref. The exceptions are Create_SendGPIOParams and the output-module enable/config builder near the SYNCDEV_PC_OUTMODULE check. Their triple is already out, and only their status moves from ref to out. The direction is set by each declaration, not by a uniform rule, so I check every method against its own signature rather than doing a global replace.

I call the factory directly rather than keep the wrapper for one method, because the factory already exposes Create_SendCurrLiveMem with the same argument order. Other files in this change make the same switch, and one of them also drops the fully qualified CommonMsgManager.MsgFactoryWrap call. Keeping a single entry point means the modifiers only have to match one set of declarations. Once the last wrapper call is gone, the using CommonMsgManager line goes too. Any other name this file might still pull from that namespace needs a look before I delete the import.

For out-to-ref, every local involved is already initialized before the call: msg to null, length and payload to 0, and status to PayloadVerMan.VER_0_0_0. So the definite-assignment rule for ref is met and no declaration needs to change. For ref-to-out, as with the GPIO and module status, the callee now must assign the value. The initial VER_0_0_0 is simply overwritten, and the status passed to nucore.EnqueueMsg comes from the factory as before. A ref parameter lets the callee see the caller's incoming value. Since these locals start at null or zero, a builder that read them would still see the same values it saw through the wrapper, probably with no change in behaviour. Whether the wrapper did anything beyond forwarding still needs a check before I assume the bytes match.

Beyond this file, the other state-machine and device files need the same alignment. There, calls such as Create_GetEQParams, Create_GetOutModuleExternalChange, Create_SendAudioSettings, Create_SendGainDelay and Create_SendInModuleEnableAndConfig go from ref to out. Parse_GetAsteriskPotSel also gains an extra trailing argument, passed as null. The build only succeeds once all of these agree.

The first check is that the project compiles with no reference to the CommonMsgManager namespace left in these files. A test should then pin down that the direct Create_SendCurrLiveMem call produces the same msg, length and payload as the wrapper did for a given protocol, firmware revision, live audio and live-memory index. It should also confirm that the GPIO and output-module builders still return the same PayloadVerMan status that reaches EnqueueMsg.